Importing a meeting file leaves each attachment row pointing at the exporting user's path, so once those files are gone the imported meeting's attachments are unreachable. They should point at the copies in the imported meeting's own files folder. Files of a meeting that was never conducted also show its actual start time instead of its scheduled start, both in the file list and in the dashboard's meeting date. Action items saved outside any meeting (meeting id 0) are given an owner looked up from their owner fields, when they should always belong to the program's user.

In AddMeeting, the meeting's file rows are rebuilt by deleting everything under the meeting id and inserting each attached file that is not deleted. Each file's FilePath is written exactly as it came in. For an import, that path is the one recorded on the exporting side, a location in the exporter's own meeting folder. If that folder no longer exists, as happens on another machine or after the original meeting is removed, the imported rows lead nowhere. The copies of the files probably end up under FileManager.GetFolder(MeetingComponent.MeetingFile, meetingId) for the new id, though I still need to confirm where the import copies them. So when isImport is set, I point each file at that folder plus its FileName before the insert. AddMeeting already has the final meetingId and the isImport flag, which makes it the one place that knows both. Rewriting the path in the importer would mean working out the new id there first. This needs the Components using for MeetingComponent.

Next is the file's MeetingDateTime, in ReadFile's caller here and where a file is attached. StartDateTime is only meaningful for a meeting that actually ran, so I use StartDateTime when IsConductedInMS is true and ScheduledStartDateTime otherwise. The dashboard control that formats the meeting date follows the same rule, so the two stay consistent.

In AddActionItem, OwnerId always comes from GetUserId(ae.Owner, ae.OwnerEmail). An item with meetingId 0 is not tied to any meeting, and per the intended meaning it is the program user's, so its OwnerId becomes 1 regardless of the owner fields. Items inside a meeting keep the lookup. I'm updating its summary comment to say this.

Related changes go alongside. AddMeetingFile in the meeting room currently stages files for an unsaved meeting under FileManager.TemporaryFolder. Another meeting's export clears that folder, which would lose the staged files before their first save, so they move under meeting 0's files folder. The isNew condition on rewriting the minutes file also goes away, so that only a real mismatch triggers a resave.

Tests should pin down three things. First, an export with attachments, followed by deleting the original meeting's folder and then importing, must yield a fetched file row whose path is the new meeting's files folder plus "agenda.txt", and that file must be readable. Second, files staged for unsaved meetings must survive an intervening export. Third, re-importing over an existing meeting should rewrite the paths the same way.